The hot-spot tests press the dialog's continue button and simulate a stalled video by calling game code directly: they grab the object's EventTriggerListener and invoke OnPointerClick(null), or call MediaPlayerCtrl.Buffer. That skips the head's gaze pointer, so the tests never exercise what a viewer actually does. They should drive the app only through the host's typed commands, as a user would.

Today the pause test ends by fetching "Canvas_HotSpots/Button(Clone)/Item" and firing OnPointerClick on its EventTriggerListener with a null event. The buffering test calls MediaPlayerCtrl.Buffer(40f) itself before waiting and pressing Return. Both reach past the typed command line that the other steps use. The click never runs the gaze pointer's hit path or a real frame, so a broken pointer would go unnoticed. The host is gaining "gaze PATH", "trigger" and "buffer SECONDS" commands. With those, the click becomes app.Type("gaze …/Item", "trigger"), and the stall becomes app.Type("buffer 40") chained before the same Wait(31f), Return and Wait(0.5f).

Each of these commands runs a frame, so the assertions on Paused and the NOT_READY log line now see the effect through the normal update loop. A gaze at a path that does not exist should come back as "no object …", so a wrong path is less likely to go unnoticed. The tests should still check that the pause clears, that Engine.Exceptions is empty, and that the scene leaves playScene after the stall.